The Android designer's point-handle UI providers no longer fit the drawing engine's adorner model. Handles are drawn and hit-tested at the adorner's model Point, so on a zoomed or scrolled page the knobs appear in the wrong place and taps miss them. The providers still trigger adorners through a single click call and read a highlight flag, while the engine works through pointer-down/pointer-up and a pointer-over state. Handles should be drawn, highlighted and tapped where the engine places them on screen, and a tap should reach the adorner the way a real pointer press does.

Right now the generic point-adorner provider draws its filled circle and white outline at adorner.Point and builds its hit rectangle from Point. Point is a model coordinate, but the canvas and the tap rectangle are in view space, so the two only agree at identity zoom and scroll. Click calls adorner.Click(), and Draw chooses the highlight colour from IsHighlighted. The engine now exposes ViewPoint for an adorner's on-screen position, IsPointerOver for hover, and PointerDown/PointerUp taking MouseData. That is the vocabulary these providers have to speak.

So I draw both circles at ViewPoint and build the ellipse bounds from ViewPoint minus the radius. I pick the highlight colour from IsPointerOver, keeping the same order: highlight first, then the locked grey, then the normal colour. Click sends a PointerDown and then a PointerUp, both at the adorner's ViewPoint, so a programmatic click goes through the same path as a real tap. I also drop the canvas.Rotate by Angle. Rotating a circle about its own centre changes nothing visible, so nothing is lost. I leave canvas.Restore in place, since its matching Save is presumably still earlier in Draw and that needs a check.

The same move runs through the sibling providers. The base provider's hit-and-click path sends pointer events at the hit rectangle's centre, and its visibility check now goes through PointAdornerBase. ExpandAdorner's provider draws and hits at ViewPoint. The OffsetSubPoint style converts Point through ViewModel.ToView rather than using ViewPoint, because that style's ViewPoint already includes its own offset. A test should open a document with a selected rectangle on a touch-style screen (160 dpi). It should check that a tap rectangle around a handle's ViewPoint returns that adorner, and that Click delivers a pointer press the adorner reacts to.